The test suite checks video rewards in a separate in-process test. That test drives the host directly, reads the static wallet, and then has to reset the process so no career leaks into later in-process starts. This makes it fragile and dependent on shared static state. I want the check that each watched video credits its reward once folded into the existing end-to-end "get more coins" test, run as a normal host process. Two videos back to back should each pay out, and the saved coin balance should reflect both. The run should still show no exceptions.

Today two tests cover the "get more coins" panel. RateUsAndShareGrantTheirCoinsOnceAndAVideoItsReward runs the host as a separate process. It taps rate-us and share twice each and one video once, then expects 100 plus one VideoReward in the displayed value and in the localcreditkey pref. EachVideoCreditsItsRewardOnceAndTheGameRequestsTheNextWhenItCloses uses HostRun.InProcess. It reads AppData.LocalWallet.Coins after each of two video taps and checks PlayerPrefs directly. Then it calls HostRun.NewProcess so nothing is left behind for other in-process starts. That cleanup is fragile: if anything before it throws, the static state stays dirty. The test also depends on the global wallet and prefs rather than on observable output.

I'll merge the two. The out-of-process test gets a second "OnItemClick 0" tap right after the first. The expected total becomes 100 plus twice VideoReward, and the test is renamed to say each video gets its reward. The "no Exception" check from the removed test moves into the merged test. It needs to be the broader "Exception" substring, not only "Exception:". The display value and the saved pref already pin down the total. A comment explains why two taps in a row work: the game asks for a video when the ad plugin starts and asks for the next one when a video closes.

One thing I lose is checking the balance between the two taps. A wrong per-video amount that happens to add up correctly would slip past. Since both taps go through the same reward path, that seems unlikely. The "wait 0.5" before "show" should stay after the second tap so both credits land before the output is read. The PlayerPrefs and InProcess usings may become unused, which is worth checking.